The export settings are loaded and saved through an IsolatedStorageFile store that is opened and never disposed. That is true both where the export view model reads its saved settings (export format, code page mark, recent files, output file name, open-output flag, window position) and where it writes them back. IsolatedStorageFile is IDisposable, and a store left open holds resources until the finalizer runs. In an Excel add-in the host process lives a long time. The store should be released promptly on every path, including early exits and swallowed errors, while load and save keep behaving exactly as before.

Right now the load method gets the user-and-assembly scoped store from IsolatedStorageFile.GetStore and keeps it in a plain local. It returns early when "RendaTro.Excel.DbfMate.AppSettingsExport.dat" does not exist. Otherwise, inside a try with an empty catch, it opens the file stream and a StreamReader and deserializes an AppSettingsExport. It then applies the selected export format, the code page mark, the replayed recent files, OutputFileName, OpenOutputFile and MainWindowPosition. The stream and reader are in using blocks, but the store itself is never disposed. The save method does the same inside its own try: it gets the store, deletes the old file if it exists, and writes the serialized settings through a CreateNew stream. The store again is not disposed.

The store is IDisposable and holds its own handles. Leaving it to the finalizer means each load and each save can leave something open for an unknown time. For an add-in that lives inside Excel, that adds up and may get in the way of later access to the same store. The fix is to scope the store's lifetime to each method. The import view model has the same pattern, so I am applying the same fix there for consistency.

I am wrapping each GetStore call in a using block and moving the existing logic inside it unchanged. In load, the early return for a missing file goes inside the using, so that exit path also disposes the store. The try/catch also moves inside, so a failed read or deserialization still disposes the store on the way out. I could have put the using inside the try, but then the early return would sit in a different place, and the readable order "open store, check file, try to read" would change for no gain. In save, the existing try already wraps everything, so the using goes just inside it. That way a failure in GetStore is still caught by the current catch (Exception ex) exactly as today.

The order of disposal matters. The file stream and the writer or reader are nested inside the store's using, so they close before the store does. That keeps the flush of the StreamWriter ahead of the store being disposed. The delete-then-CreateNew sequence stays as it is, and it still needs the old file gone before the write.

Nothing else about behavior should change. The reversed replay of RecentFiles through AdjustRecentFiles, the restoring of OutputFileName after that loop, the null checks on SelectedExportFormat, SelectedCodePageMark, RecentFiles and MainWindowPosition, and the silent catch in load all stay the same. The _application null guard in front of load also stays. I should still check whether any other place in the project calls GetStore without disposing the result.

A test should round-trip the settings: save, then load into a fresh view model. It should check that the format, code page mark, recent file order, output file name and open-output flag come back. It should load with no settings file present and see that the defaults stay and nothing throws. It should also save twice in a row, so the second save's delete and CreateNew go through cleanly and no file is left open by the first.